The VR play mode has several rough edges. Entering it with no post id set can crash instead of just opening the mode without playback. Leaving the mode can throw if the Cardboard head was never set up. The generated placeholder texture is not actually filled with colour. In portrait orientation the background angle is calculated from the wrong axis outside home mode. Each of these should behave correctly so that entering, leaving and looking around in VR mode is stable.

On entry the mode checks `mPlayPostId.Length > 0`, which throws if the id is null rather than empty. I'll use `string.IsNullOrEmpty`, so a missing id is treated like an empty one: the mode is entered without playback. On exit the Cardboard handlers are unhooked and `mVrCardBoardHead.OnHeadUpdated -= onVrPlayUpdateHeader` runs unconditionally. If the head reference was never assigned, that throws before `mTagManager.clear()` and `XcodeToUnity.OnStopVRVideo()` get to run. Guarding only that unsubscription with a null check is the minimal fix. The other `Cardboard.SDK` unsubscriptions stay as they are.

The texture fill loop calls `SetPixels32` with a block width and height of 0, so nothing is written. The loop steps in 64-pixel blocks, so passing 64 by 64 matches the stride. I still need to confirm that `mColorBuffer` holds at least 64×64 entries, or Unity will throw. In the background-angle code, `bga` switches to `tyy` when in home mode or when the device reports Portrait. The orientation check makes the result depend on how the phone is held rather than on the screen mode. I'll drop that check so only `VR_SCREEN_MODE_HOME` selects `tyy`. Tests should cover entering with a null id, exiting with no head assigned, checking the texture's pixels after fill, and confirming that `bga` in non-home mode uses `txx` regardless of orientation.